The handler that reacts to the asynchronous load of the NPC's HD asset is named as if it loads a spline. The asset is a Spine animation prefab, so the name misleads readers. Rename the handler so it names what is actually loaded.

The handler is currently called OnSplineLoadingResult. It is subscribed to _hd.OnAsyncResult right before _hd.LoadAsync(NPC.HdAsset, typeof(GameObject)). On success it instantiates the loaded GameObject. It unsubscribes itself on any result, and the teardown path unhooks it again before calling _hd.Unload(). Nothing in these lines involves splines. The "Spline" in the name is probably a typo for Spine, the skeletal animation the HD prefab probably carries. Anyone searching for Spine-related loading code would miss this method.

This is a pure rename, with no change in behavior. Every reference has to move together: the declaration, the += subscription, the -= inside the handler, and the -= in the teardown. If one is missed, the code fails to compile. The method is private, so I don't expect outside callers, but I'll still check for reflection or string-based references. No new test is needed beyond confirming that it compiles and the HD asset still loads and unhooks once.